The property documentation on the printer information class in DalleTro.PrinterInfos says almost nothing. Each summary just repeats the property name, so IntelliSense tells a caller nothing that the name does not already say. A reader cannot tell that TestPrintSheetCountMax of 0 means test printing is unavailable, what UsbId is matched against, what unit UsbReceiveWaitTime uses, or whether the search length limits count characters or bytes. I want every public property in this block to carry a short Japanese summary. It should state what the value means and any special values, matching the Japanese documentation style now used across the other projects.

The property region exposes thirteen read-only getters, each returning its backing field. Examples are IsAvailablePreview, TestPrintSheetCountMax, UsbId, UsbReceiveWaitTime, GraphicEntryMax and the search and line-feed flags. Every one has a one-line summary that only repeats its own identifier. The code is fine. What is missing is meaning. Several of these values have conventions that a caller has to know, and the summaries hide them. The rest of the solution is moving to Japanese XML comments: the dialogs in LorveVelEmu and SetPrintLayout in DalleTro.Elements now carry Japanese summaries, so this class stands out.

I only want to rewrite the summaries and leave every getter and field untouched, so behavior cannot change. I could collapse each summary back onto a single line, but the multi-line form matches how the neighboring classes are now written. I am not adding remarks or value tags either. One sentence per property is enough, and it keeps the region easy to scan.

The details I put in must be things I am confident of, because a wrong comment is worse than a trivial one. For TestPrintSheetCountMax I state that 0 means test printing cannot be done. For UsbId I describe it as the string contained in the device path that identifies the USB device. For UsbReceiveWaitTime I give milliseconds and say that 0 or less means no wait. For SearchBarcodeLengthMax and SearchNameLengthMax I say "bytes", not characters. That distinction matters for Japanese text, so it is worth stating. The boolean flags simply become "is X usable", and GraphicEntryMax becomes the maximum number of graphics that can be registered. Before I settle the wording I still need to check how the XML reading region and the callers actually use UsbReceiveWaitTime, UsbId and the two length limits. That way the unit, the 0-or-less rule and the byte counting describe real behavior rather than my assumptions.

Nothing else has to change with this. The fields, the region markers and the XML loading code stay as they are. There is nothing for a unit test to pin down, since no behavior moves. The check that matters is that the project still builds with documentation generation enabled and that no XML comment becomes malformed.